Tank views misbehave in several ways. After a tank has been hidden, for example by leaving the server's view range, and comes back, its first update treats the whole hidden period as one frame's step, so it jumps. The very first update has the same problem. When a tank view is destroyed, its avatar item keeps a reference to the view's weapon-change handler. The per-tank material made for team colours is never freed. A property update that carries both move_speed and damage_mult applies only move_speed. Tanks should update smoothly, let go of everything when detached, and apply every property they are sent.

DoUpdate computes fDt as Time.time minus m_fOldUpdateTime. Before the first frame m_fOldUpdateTime is 0, so the first step covers the whole time since start. After the object has been hidden, the step covers the whole hidden gap. Anything that scales by fDt then jumps. I'll cap the step with Mathf.Min against Time.deltaTime, so a normal frame is unchanged and a long gap counts as one frame. I could reset m_fOldUpdateTime when the object becomes visible, but that covers only the hidden case and not the first update. The cap handles both at once. The field's doc comment and the inline comment need to say the step is capped now.

On detach, the handler unsubscribes VisibilityChanged, PropertyChanged and OnShowEmoji but not onChangeWeapon. The item therefore outlives the view and still calls a dead object. I'll remove Item_ChangeWepon from the item after casting it to AvatarItem, the same type the attach side probably uses. The material created in OnAttachItem for team colours also needs a Destroy on detach, and its doc comment should say so. A test should destroy a bot's view, run a frame, and assert that its item's onChangeWeapon is null.

In the property handler, damage_mult sits under an else after the move_speed check, so a set that carries both loses the damage multiplier. It should be a separate if, so each key present is applied. The sibling tank class has the same else-if chain with team as its first branch. It gets the same fix and its comment changes, so the two stay consistent. A useful test would send move_speed and damage_mult together and check that both MoveSpeed and DamageMult change.